Mapping race candidate records into their view models fails whenever a candidate has no grade. The source's GradeK is a nullable value, and candidates without one cause the mapping to throw, so lists that include ungraded candidates cannot be built at all. This affects all three candidate mappings in the profile, including the one into VgFinalRaceCandidateRecord. Ungraded candidates should map normally: the Grade is simply not set, and every other field (winner status, display grade and so on) still comes through.

In this profile, three candidate maps set Grade in an AfterMap by calling LookupStatic.GetGrade(src.GradeK.Value). The first map also explicitly ignores Grade in ForMember, so the AfterMap is the only place Grade gets set. GradeK is nullable, and reading .Value on a null Nullable throws InvalidOperationException. AutoMapper wraps that in a mapping exception, so one ungraded candidate breaks the whole projection of a list. The other AfterMap calls, WinnerStatus and DisplayGrade, don't touch GradeK.Value directly, so Grade is the only crash point.

The smallest fix is to guard each of these AfterMap lambdas and only call GetGrade when GradeK.HasValue. When there is no grade, dest.Grade keeps whatever value the destination type defaults to. That is probably null, but it depends on the Grade type, which I'd want to check. Another option is to make GetGrade accept a nullable and return some "no grade" value. That would change LookupStatic's contract and possibly its other callers, and I don't know what GetGrade returns for unknown input. Leaving Grade unset is more honest than inventing a sentinel grade. I'll turn each expression lambda into a statement body with the if-check and apply the same change to all three maps so they behave the same way.

GetDisplayGrade(src) in the first map also reads the source grade. I should check whether it uses GradeK.Value without a null check, because if it does the crash just moves there. Views that render Grade may also assume it is non-null, and they need a look too. For tests, I'd map one candidate with GradeK null and one with a value through each of the three maps. The assertions: no exception is thrown, Grade is left unset for the null case, Grade equals GetGrade's result for the valued case, and WinnerStatus is still populated in both cases.